Several data classes, including the boolean, string and custom-enum external device settings and the printer drivers, have their serialized shape declared in two places. The two copies can drift apart and cannot both exist for one type. Each type needs a single definition of its RPC-visible shape, while keeping its existing behavior.

Right now this file declares ExternalDeviceBooleanSetting as a complete sealed class. It carries its own DataClass("ExternalDeviceBooleanSetting") attribute, a private bool value marked HasDefaultValue, an obsolete parameterless RPC constructor, a (name, label) constructor and the Value property. Another declaration of the same type, with DataClass(RpcId = "ExternalDeviceBooleanSetting") and its own obsolete constructor, also exists. Its documentation says Value starts false. I could delete one copy outright, but this file also holds behavior I want to keep, such as the further "Creates the setting" member. So I am making both declarations partial. The data shape lives in the attributed part, and this part keeps only the logic.

The sealed modifier stays here and applies to the whole type, so I need to check that nothing derives from it. I also need to confirm that the other part provides the (name, label) constructor and a Value property that callers here rely on. Dropping HasDefaultValue needs a look to see how the serializer treats a false default. The string and custom-enum settings, ChequePrinterDriver, ChequePrinterNullDriver, ExternalCashRegisterDriver and PrinterDriver get the same split. Tests should pin down that the RPC id is unchanged, that Value round-trips through serialization, and that a new setting starts false with its name and label set.